In an input stage with a list-of-numbers field, clearing the field leaves text that cannot be parsed as a list, and this should not stop the app. The parse error should be logged as an exception and the participant should still be able to continue to the next battery.

The input stage converts each field's text into its declared type, and a field typed as List<double> goes through that conversion too. An emptied list is not valid list text, so parsing it probably throws a FormatException. Right now that exception seems to escape the input handler and break the scene instead of being contained. I want the conversion for that field to catch the failure and report it through the normal exception log. The panel should stay usable, and the other fields should keep their values.

I will extend the existing shell test that already types "34" into the Age field. It will add a "Values" element of type List<double>, type an empty string into it, and assert that Debug.Logged holds a LogType.Exception entry mentioning FormatException. It then clicks continue. The Adult battery should still run, which shows the int field and the ShouldRun condition were not affected. The exact spot where the exception is caught still needs a look.